The helpers that flatten a 2D array into a 1D vector and rebuild it treat the array as [x, y], sized width by height. Our data is laid out as [row, column], height by width. With non-square data they index out of range or come back transposed. Both directions should handle [height, width] arrays and round-trip exactly.

Both conversions index the array as [x, y]. The flatten step runs i over height and j over width and reads src[j, i]. The rebuild runs yy over height and xx over width and writes result[xx, yy]. So the first dimension is assumed to have width elements. If callers pass [height, width] arrays, that fails as soon as width exceeds height, and the rebuild writes into the wrong shape. Square inputs hide this, which is probably why it has gone unnoticed.

I'll make the first index the row, bounded by height, and the second the column, bounded by width. The first index still varies fastest, so the vector becomes column-major. The ordering has to be identical in both helpers so that a round trip reproduces the input. The early return when canceler reaches totalLength stays as it is. I still need to check how width and height are worked out and whether callers build or consume these arrays as [x, y]; some other files probably need to change to match. A test should round-trip a non-square array with distinct values, check the exact vector order, and cover input shorter than width times height.